The KNX group converters reach the shared data point type table through an instance member (`this.EibDataPoint`). That table is the same for every converter, so going through each converter instance is misleading. The converters should use the shared table directly and still write the same `dpt` values into the generated XML.

In this converter, the `value` and `short` branches set the `dpt` attribute on the `long` and `short` tags respectively from entry 8 of `EibDataPoint.GetDPT()`, reached through `this`. The `wrt` and `fbk` attributes then come from the `w` and `r` tag values. The other converters follow the same pattern with entries 0, 43 or 65. Reaching the table through `this` implies each converter owns its own copy. Probably the intent is a single shared lookup, so I will refer to `EibDataPoint` directly and not keep a per-instance member.

The index stays at 8, and the `wrt`/`fbk` handling stays as it is. Only how the table is reached changes. I still need to check that `EibDataPoint` resolves as a type here and not as a leftover instance member. I also need to search the project for any other `this.EibDataPoint` uses so that no converter is missed. A test should check that the generated XML still carries entry 8's DPT on both the `long` and `short` tags.